Nothing checks what a new player sees after buying their first land. The run goes: buy 東の原 after scrolling east, play on, and a month later the scene that opens new land should point at 西の山, let the player buy it, and let the months keep passing. The sale rules for hidden land are being tightened, so this path needs a regression test that would catch it breaking.

UpdateFindTerritory is gaining a condition. A hidden territory whose flag_ is set will only come up for sale once the game has that flag on. That could quietly stop the land a new player should reach next from showing up. The existing test covers the enable scene only when a script starts it. No test plays the ordinary path from a fresh NewGame, so I want one that does: two drags east, two selects to buy 東の原, wait for 「新しい領地が見えるようになりました。」, then close the talks.

The test should pin down several things. territoryData_[4].state_ is 1 once the land is found. The screen then names 西の山. After buying, the message 「西の山」を手に入れました！ appears and the state becomes 2. I set SAVEL_MONEY to 5000 so the purchase doesn't depend on the starting money. To catch a stall or crash later on, I keep pressing select until SAVEI_MONTH has moved three past its value after the purchase. I cap that loop at 8000 so a hang fails instead of spinning forever. Finally I assert GameForm is on top. Index 4 being 西の山 is probably right, but I should confirm it against the territory data.